A failed USB read currently throws inside the read-completion callback, where no caller can catch it. Incoming-data notifications may also not be hooked up by the time reading starts. Read errors should be reported to the tool, not thrown, and no completion should be missed.

When ReadData returns a Status other than USBIOCOM_ERR_NONE, the read-complete path throws an Exception naming the error code. That code runs as a callback from the USBIO COM object, not from our own call stack, so the throw probably goes up into the COM event dispatch and is lost or takes the process down. Instead, I'll put the same message into errorString and return before the byte counter in usbMonitor is updated. I still need to check that errorString is actually read and shown by the code that polls or closes the device.

I'll attach device_ReadComplete to Device.ReadComplete before StartReading runs, so a completion that fires right away has a listener. I'll keep the delegate in the handler field so it can be detached later. The write side gets the same treatment: WriteComplete and WriteStatusAvailable are attached before StartWriting. I still need to check whether these handlers are also attached somewhere else, which would fire them twice, and whether close detaches them. A test should force a non-NONE read status and confirm that no exception escapes, errorString holds the message, and InStr_IncommingBytes does not change.